The kardex reports need the stock that each product has in each warehouse at the start of a given date. That figure is the opening balance that movements before the day leave behind. Today the product domain type has no way to give it for a set of product-and-warehouse pairs, so callers either can't show a correct opening balance or would have to work it out again on their own. The wanted result is one lookup. It takes the pairs and a date and returns the opening stock per pair, with 0 for a pair that has no stock data. The figure must agree with the inventory report by warehouse for that day.

The product domain type now only turns a product's own row values into display items such as the sales amount. Nothing in it computes a figure from the database. The kardex work needs the opening stock per product and warehouse at a date. The inventory report by warehouse already produces that as InitialExistence when the initial and final dates are the same day. Reusing that report keeps the number the same as what users see there, so I don't plan to write a separate running sum over movements. I'll put it in a nested static Figures class. That keeps computed figures apart from the row mapping.

The report filters by code, not by id. For each pair I'll look up the product code through GetProductSearchById and the store code through GetStoreSearchById. Then I'll run GetInventoryReportByWarehouse with both code ranges set to that one code and the date range set to the one day. The rows can include lot, characteristic and serie rows beneath the product row, and adding those in would count the stock twice. So I'll keep only TypeMovement == 1 rows whose IdProducto and IdWareHouse match the pair, and sum InitialExistence. If there are no matching rows the sum is 0, which is the default I want.

A record key gives value equality, so two equal pairs map to the same dictionary entry. If a code lookup returns nothing, the code becomes null. I still need to check what the report does with a null range, probably returning everything, and the id filter then guards the sum. The loop makes one round of queries per pair, which is slow for large sets but is acceptable for now. The cancellation token isn't passed through. Tests should pin down three cases: a pair with no rows gives 0, sub-rows aren't counted twice, and the value equals the report's opening existence.